The call pop-up preference in the options dialog is inverted. Choosing "bring the call window to the front" saves the value that the rest of the application treats as "minimized / balloon", and the opposite choice does the reverse. Opening the dialog also shows the wrong radio button for the saved setting. The saved value should match what the user picks, so incoming calls behave as chosen.

Right now the options form maps iCallPopUp == 0 to rdoCallPopUpFront when loading. On save it writes 0 when the front option is checked and 1 otherwise. The reader side, probably the code CMain.16 refers to, treats 1 as "pop the window up in front". So a user who picks Front gets the balloon behaviour, and the form then shows Front again on reload, which hides the mismatch. The CO_PopUpMode enum also lists Window = 0 and Balloon = 1, which repeats the wrong mapping. I am changing it to Balloon = 0 and Window = 1 so it agrees with the reader.

The fix is to flip both the load and the save. The load checks Front when the value equals 1 and Min for anything else. The save writes 1 for Front and 0 for Min. I keep the load test as "== 1" and "!= 1" so any unexpected value falls back to the minimized option, the same way the old code fell back for anything other than 0. Settings already saved under the old mapping will now load as the opposite radio button. This is probably acceptable, since the stored values were already being read the new way. A test should round-trip both radio states through save and load and assert that Front persists as 1.